In online play, a shotgun pick-up deals damage on every client, including clients that don't own the player who picked it up. The same hit can then be applied more than once. Damage should be applied only by the client that owns the picking player, so each pick-up counts exactly once.

In PlayerBihevior, when a shotgun is picked up, the code finds the closest other player and calls Damage(5) on it whenever one exists. Every client runs this for its own copy of the picking player. So a remote player's pick-up also triggers damage locally, on top of what the owner does. I'll gate the Damage call on the picking player's PhotonView being ours, using Extensions.GetPhotonView(gameObject).isMine. That keeps the existing closest-target search and makes only the owner's client the one that deals the damage. How the damage then reaches the other clients probably goes through Damage itself and still needs a look.

The existing online test already checks that our pick-up drops Carl to 95 and leaves Bob at 100. I'll extend it with a second shotgun, instantiated at 10, 10 so it isn't touched at first. Then I'll move it onto Bob, whose copy is not ours, wait 0.1, and assert Bob's food is still 100, meaning his pick-up caused no local damage.